The HTML table option in the plugin menu does not produce a table. It shows the same plain "kanji{number} number" lines as the ordinary double list, so its output cannot be pasted as HTML. The double-list plugins and the dictionary search in this file also ask the search module for descriptor-preferred output. The readings lookup that follows works on a plain list, one character per line. I want these plugins to request the simple list. I also want the HTML option to turn every matching line into a table row, including the last one.

In OnClick, the HTML table plugin builds a Regex for lines of the form "character{1–4 digits} 1–4 digits" and calls Replace on resultatClic. It then throws the returned string away. Strings are immutable, so nothing is ever rewritten. Even if the result were kept, the pattern is anchored with ^ and $ without RegexOptions.Multiline. Those anchors then refer to the whole text, and a multi-line result would never match. There is also the '\0' end marker that SearchAndInsert appends. The final line ends in that character rather than a digit, so it would fail the pattern even in multiline mode.

My fix is to build the regex with RegexOptions.Multiline, strip the trailing '\0' with TrimEnd before replacing, and assign the result back to resultatClic. I prefer trimming the marker to widening the pattern. Loosening the final \d{1,4}$ would also accept other stray trailing characters, and the marker is not something the HTML output should contain anyway. I also need to check how line endings interact with $. In .NET multiline mode, $ matches before '\n', so a '\r' left before it would stop the digits from matching. A test should use text exactly as SearchAndInsert writes it, newline convention included.

The other part is the Behavior argument. The dictionary search handler and both nelson_n lookups pass Behavior.KanjiDescriptorPreffered. The first lookup's output is fed straight into SearchAndInsert against sh_kk, which probably expects a bare list of characters, so I am switching all three calls to Behavior.LISTE_SIMPLE. Other callers of Search elsewhere in the project still need a look. Tests should pin three things: a single-line input becomes one <tr><td>…</td></tr> row, a multi-line input produces a row for every line including the last, and no '\0' appears in the output text.